The Windows OS provider no longer builds against the current shared data library. Several types it relies on have changed: result status values, the shape of overridable method signatures, managed file categories and parameter types for the retry helpers. The insert handling for file operations (removing, moving, copying and similar actions on the OS tables) needs to match the library again. It must still report one inserted row and a successful status per action. Copied files must be registered under the category the library now uses for transfers. Until this is done the provider cannot ship with the rest of the product.

The insert override in this provider returns a named tuple, (resultStatus, insertResponse). Each file-action branch sets resultStatus to ActionResultStatus.Ok and RowsInserted to 1 before breaking. The file-removal branch passes retryOperationWaitMsec and retryIntervalMsec straight into the helper. The copy branch's finally block registers the copy through ManagedFilesUtility.RegisterFileCopy with ManagedFileTypes.Modifiable. All of these still target the old library surface. The sibling providers (logging, LDAP, WMI) show the same kinds of rename: the success value is now Successful, unsupported or not-executed cases are Incapable, and overrides return unnamed tuples.

The fix is to follow the library. The Ok assignments become ActionResultStatus.Successful in every branch, not just some, so all file actions report the same way. The override signature drops its element names, because an override's tuple names must agree with the base declaration. Any caller that reads the result through .resultStatus or .insertResponse probably needs a look. For the retry arguments, the helper apparently now takes int, so I cast at the call site rather than change the local variables' types. The values are likely read from configuration elsewhere in the method. An unchecked cast would wrap an out-of-range value silently, which is worth keeping in mind, though realistic millisecond settings fit easily.

For the copy registration I use ManagedFileTypes.FileTransfers rather than Modifiable. A copy from source to target is a transfer, and that category describes what the registration records. The rest of the call stays as it is: the code "itgenopr031", both paths, the byte count and the captured exception.

Tests should insert into each OS action table and check three things. Each action returns Successful with RowsInserted equal to 1. A copy registers exactly one managed file under FileTransfers, including when the copy throws. Configured retry wait and interval values reach the removal helper unchanged.